The debug and helper code in this table class has built up clutter that makes it harder to read and review. There are locals that are created only to be set to null in a finally block, an array that is nulled right before it is reassigned, a string that gets a redundant ToString call, an unclear temporary name (stampaa), and extra parentheses. The location field also starts as a bare 0 instead of the class's named "undefined" location value. I want this tidied so the intent is obvious, with debug files, provider string and query-array contents behaving as they do today.

Today each DebugQuery path writes a file by building a CreaScriviFile inside a try with an empty catch. The instance goes into a local declared as null beforehand, and a finally block sets that local back to null. Nothing ever reads the local. The constructor's side effect of writing the file is the whole point, so holding the reference and clearing it does nothing useful. The same pattern repeats in all four variants: array and single query, default and custom file name. That repetition is why it reads as noise.

I'm dropping the local and the finally and keeping a plain constructor call inside the same try/catch. C# allows an object-creation expression as a statement, so it compiles. Failures are still swallowed by the empty catch exactly as before, and the file names and contents stay the same. In one place the index is written as "(i)", and the parentheses add nothing inside that concatenation. I considered going further and replacing CreaScriviFile with a direct File.WriteAllText. I'm not doing that, because I don't know what else that class does (encoding, directory creation, and so on), and changing it is out of scope for a cleanup.

In the web-debug branch, the code sets _arrayQuery to null and then immediately assigns a new array to it. The null assignment is dead, so I'm removing it. The surrounding check "if (_arrayQuery != null)" stays as it is. It gates whether the array is refreshed at all, so it still decides whether the web-debug queries are captured. I'm not changing that condition here.

The smaller items are straightforward. stampaa becomes stampaquery in the two counter lookups, so it's clear the array holds the query handed to DebugQuery. The outer parentheses around the AggiornaCampiVuotiANullStringa call go away. Provider returns dbwrap.PROVIDER directly instead of calling ToString on it. That is only correct if PROVIDER is already a string, which I need to confirm in BralarexDBWrapper. There is also one behavioural difference to check. If PROVIDER can be null, the old code threw a NullReferenceException, while the new code would return null. I should see whether any caller relies on the throw.

The riskiest item is _location. It starts as 0 today, and I want it initialised from nondefinita. This probably reads better, but it is a real change if nondefinita isn't 0. I need to check where nondefinita is defined and what value it has. I also need to check every place that compares _location against 0 or against nondefinita before it is first assigned. If the constant is 0, nothing changes. If it isn't, a check such as "location not yet set" could flip, and I'd have to adjust those comparisons too.

For tests, I want to pin down a few behaviours. With AvviaDebug on and bDebugWeb off, the expected files should still appear: debugquery with the index, the custom name with "_" and the index, and the single-query variants. A failure in CreaScriviFile should still not propagate. With bDebugWeb on and a non-null _arrayQuery, the array should end up with the same length and contents as the input queries. Provider should return the same string as before. A freshly constructed instance should report the location value the rest of the code treats as undefined.